The SolveMod solver code refers to relief valve kinds, to a closed-junction special-condition value and to the gravitational constant. Some of these are not declared where the solver can reach them, so the solver files do not build. They should resolve inside the module's shared declarations.

The transient relief-valve handling picks its branch with a Select Case on the valve type. It refers to ReliefValveType.Pressure, CrackPressureDifferential and FlowControl. The pipe table code compares SpecialConditionSolver against Solver.closedjct. I'd rather not lean on those outside names, so I will declare the valve kinds here as a Friend enum: Pressure = 0, CrackPressureDifferential = 4, FlowControl = 5. These are the JReliefValve.ValveType numbers the transient control tests. The enum gets a different name, ReliefValveKind, so it can't collide with another ReliefValveType. The callers then switch to that name.

For the closed junction I will add a constant ClosedJct = 1. It sits next to SCOutOfService, which is also 1, and I need to check that these two meanings really don't overlap in SpecialConditionSolver. I also want a module-level GC = 32.174. The new Solver3 module keeps its own private gc, and PipeViscosity writes 32.174 inline, so those could later share this constant. A test should confirm that each relief valve type still takes the same branch, and that closed pipes still show the closed-junction symbol before their number.